The outbound engine still uses the old names for axis states, axes, error classes and phase statuses, and these no longer match the shared domain model. Terminal-state checks, the one-time reset of an expired changes cursor, axis progress tracking and the identity-breaker lookup all need to use the current vocabulary. Otherwise the engine does not build against the model, or it decides wrongly when a delivery or TDD axis is finished. Behaviour should stay the same, only expressed in the model's terms.

Today CoreTerminalSets treats Delivered and Failed as the terminal delivery states. For TDD it uses Confirmed, Skipped, NotRequired, Unmatched, Refused and Error. The changes-cursor loop resets an expired cursor once, guarded by `expiredRetries++ == 0`, but it keys that on ErrorClass.Redelivery. The progress prefetch walks Readiness, Delivery and Tdd. BreakerCode picks the first phase with status Rejected whose detail code trips the identity breaker. All of these are older names. The model now speaks of DeliveryError, Withdrawn, Superseded, RejectedByFs and NotFiled, of a Validation axis, of ErrorClass.CursorInvalid and of PhaseStatus.Failed.

I'm mapping each name one-for-one instead of adding compatibility aliases. Shims would keep two vocabularies alive, and two names for one thing make it easy to build a terminal set that misses a state. The TDD set keeps six members and the delivery set keeps two. The mapping needs care. If a terminal state is left out, items never finalise. If a non-terminal state is put in, they finalise too early. CursorInvalid fits what the SCHEMA.md §4.8 comment describes, so the once-only reset guard stays as it is. The sibling partials of OutboundEngine change as well: the RetryAction cases, the RetryPending and AcceptedByBelberia observations, and a `using AxisState = Lanmedor.Core.Domain.AxisState` alias. That alias probably settles an ambiguity with a type of the same name that the Queue namespaces bring in, and it still needs checking.

Tests should pin down the exact members of both terminal sets. They should check that a CursorInvalid result resets the cursor exactly once and that a second one does not. They should show that progress is loaded for the Validation, Delivery and Tdd axes. Finally, BreakerCode should return a code only for a phase whose status is Failed and whose code trips the identity breaker.